Many test classes start an in-process game the same way: they start the example host in a fresh game folder as player "Bjorn". Each one repeats that expression, and this file keeps its own private copy. All tests should start the game through one shared entry point, so that a change to how a world is booted happens in one place.

This file has a private static Boot that calls Example.Host.Start with a "game" folder under Play.NewGame() and the player "Bjorn". OpenCostsAndBlockers and LoadoutAndCharmRules both use it. Other test classes write the same call inline, some spelling it Host.Start through a using of Example, some Example.Host.Start with System.IO's Path. Play already owns NewGame and Run, so it is the natural home for a shared Boot that returns the host. I prefer that to leaving each class with its own copy, which would keep the duplication.

Here I drop the local helper and call Play.Boot() in both tests. Their try blocks stay as they are. In the other files I replace the inline starts, then remove each using of System.IO or Example that no longer has any use. I keep it where the file still needs it: for example, one file keeps System.IO for other uses. No new test is needed, because the existing tests exercise the shared helper, and they should keep passing unchanged.